When a source file path uses forward slashes, as in "/docs/a.pdf", the display name falls back to the whole path instead of just the file name. Backslash paths already show only "a.pdf". Forward-slash paths should be shortened the same way so displayed names stay short and consistent.

When there is no linkDisplay, displayName starts as srcFile. The code then looks for the last backslash with InStrRev and takes everything after it with Mid. A path that has only forward slashes gives 0 from that search, so splitIndex + 1 is 1 and Mid returns the whole string. That is the cause: only "\" counts as a separator. The fix is to search for both separators and use whichever appears later, via Math.Max of the two InStrRev results. With no separator of either kind, the result is still 0 and the full string is kept. A path ending in either separator makes splitIndex equal Len(srcFile), so the existing guard leaves the full path.

A mixed path like "C:\docs/sub\a.pdf" should still split at the last separator of any kind. Tests should cover a backslash-only path, a slash-only path, a mixed path, a bare file name, and a path with a trailing separator. I'll update the comment to mention both separators. Other places in the project that split paths on "\" alone probably need a look too.